On forms derived from FrmBase, grids placed in a PanelControl or Panel on the form still show DevExpress's default group-panel text. The Portuguese hint "Para agrupar, arraste para aqui a(s) coluna(s) desejada." never reaches them. The same thing happens in the other base forms that walk their containers looking for grids. Every GridView of a GridControl sitting in a panel directly on the form should get that hint when the form loads, so users see the localized instruction consistently across screens.

FrmBase_Load walks the form's controls and, for each PanelControl or Panel, looks at the children. When a child is a GridControl, it iterates that grid's Controls collection and sets GroupPanelText on anything that is a GridView. That can never match. A GridView is not a child control of the GridControl; it belongs to the grid's views. So the inner branch is dead, and panel-hosted grids keep the default text. The direct checks for a GridView sitting on the form or in a panel have the same problem, because a view is never a control.

The fix is to iterate GridControl.Views instead of Controls. That covers the main view and any other views the grid holds, and keeps the existing "is GridView" filter. I could read only MainView, which is what the other base form's top-level loop will do. Here, though, the nested loop already expects a collection, and Views is the natural match. The summary comment also has to change: it should describe only GridControls inside a PanelControl or Panel placed directly on the form. Grids nested deeper or placed elsewhere keep the default text. The sibling base form with the same obj2/obj3 loop needs the same switch to Views. Other base forms that test controls for GridView should test for a GridControl whose MainView is a GridView instead.

A test should build a bare derived form with a PanelControl holding a GridControl whose MainView is a new GridView. It should show the form and assert the grid's MainView GroupPanelText equals the Portuguese hint.